The deserialization binder's comments talk about "parts" and "part assemblies", a term the project no longer uses. Readers can't tell what those were. The comments should say plainly that these are assemblies the program used to be split into and are now built into one.

The binder, VeldaBexToGarveRelDeserializationBinder, lets files saved by earlier versions load. It maps type and assembly names under the old "VeldaBex" prefix. When the first lookup returns null and the new assembly name starts with NewPrefix, it looks the type up by full name in the current assembly. The behaviour is fine. The summary and the inline comment still call the old assemblies "per-part assemblies" and "a former part assembly", and "part" no longer means anything here. Related comments in the tests are being reworded the same way, naming concrete classes and files instead of "the part".

I'll change only the wording of the summary and the inline comment, to "the assemblies the program was formerly split into" and "the former assemblies". I won't rename NewPrefix, change the StartsWith check, or touch any code, because none of that is wrong. Since nothing executable changes, no test is needed. The existing deserialization tests should still cover old files.